The xAPI JSON converter options have no plain way to carry a tenant's settings, so code that deserializes statements cannot reach them through the converter's options. Their cache key can also be extended by a hidden partial hook, even though the JSON form never depends on tenant settings. I want the options to be able to carry a tenant's settings. Their key should stay just version, strictness and case sensitivity, so tenants share converters.

Right now JsonConverterXapiOptions is a partial class. ToString, which serves as the cache key for configured converters, builds "TinCanVersion=…;Strict=…;CaseSensitiveOnJava=…" and then appends whatever the partial method AppendSettingsKey writes through SettingsKey. Only part of the key is visible in this class, which makes it hard to reason about. The key can also vary for reasons that have nothing to do with how JSON is read or written. Anything that implements that partial method elsewhere probably has to go too, and that still needs a look. I could feed the tenant settings into that hook so the key changes per tenant. But that would build a separate converter for every tenant for no gain, because the JSON form does not depend on the settings.

So I drop the partial modifier, the hook and SettingsKey, and ToString returns only the three fields. I add an ITenantSettings Settings property and a constructor taking a TinCanVersion and ITenantSettings. It chains to the version constructor, so the Strict and CaseSensitiveOnJava defaults stay as they are. Settings may be null when the existing constructors are used, so any consumer must tolerate that. A test should check that two options with the same version and flags but different settings give equal ToString values, and that Settings round-trips through the new constructor.